The Canada fiscal response extensions `ReprintType` and `LastPositionNetValueAdjustment` throw an InvalidCastException when the stored AdditionalFields value is not already a string, for example a number or an enum. Both should return a string for any stored value, without depending on the machine's culture.

Right now both accessors hard-cast the AdditionalFields entry with `(string)`. That only works if whoever filled the dictionary stored a string. If the value arrives as an enum, a boxed number or a decimal, the cast throws. `LastPositionNetValueAdjustment` is probably a decimal amount, and `ReprintType` is probably an enum or code. I am keeping the dictionary indexer as it is, so a missing key still throws the same way as before. I am not switching to TryGetValue, because that would change behaviour for callers.

For `ReprintType`, `?.ToString()` is enough. It returns null for a null value and the name or text otherwise. For the net value adjustment, a plain ToString would use the current culture and could give "1,5" where "1.5" is expected. So I use `Convert.ToString` with `CultureInfo.InvariantCulture`, which also turns null into an empty string. I need to add the System.Globalization import. Tests should check that a decimal value formats with a dot under a culture like de-DE, that an enum value gives its name, and that existing string values pass through unchanged.